The GetSyncMember methods on the SyncValueFunctionProxy classes are hard to read. For the three base component members, persistent, updateOrder and EnabledField, each one casts `this` to object and then to ComponentBase<Component> before reading the member. The proxy's own members, such as Next, are read directly. That noise makes every switch look suspicious and hides the one thing that matters, the index-to-member mapping. I want these accessors to read plainly while every index keeps returning the same member, so saved data still loads into the right fields.

Each GetSyncMember override in these proxy classes switches on index. Cases 0, 1 and 2 return persistent, updateOrder and EnabledField through a double cast, ((ComponentBase<Component>)(object)this). From case 3 on, members are accessed directly: Next, then the remaining proxy members. The comment next to one switch already says that the order defines the member layout and that indices must stay stable. So the only thing I may change is how each member is reached. The mapping itself stays as it is.

The cast does nothing useful. These classes derive, through DataModel-based node types, from ComponentBase<Component>, so persistent, updateOrder and EnabledField are inherited members and can be named directly. Casting to object and casting back is redundant. It also suggests a type check or a hidden member that does not exist. I could add a shared helper for the three base slots, but that would add indirection to generated-looking accessors that are meant to be transparent. Plain member access is the smallest change that gives the same result. I also leave `return Next;` and the other cases alone so the style stays uniform.

The one edge case is name resolution. If a derived proxy class declared its own field called persistent, updateOrder or EnabledField, the unqualified name would bind to that field instead of the base member, and the cast would have mattered. I need to check that none of these generic proxy classes, or their intermediate bases, shadow those names. If one does, the qualified form stays in that class. The default branch that throws for an out-of-range index is not touched.

The same pattern runs through sibling files: the CoreNodes proxies, the lerp nodes, and the async proxies, which also compare against throwaway locals like num and num2. Those should get the same treatment so the code base reads consistently. A test should cover each proxy arity. For every index from 0 to the Result index, GetSyncMember must return the same instance as before, with 0–2 being the component's persistent, updateOrder and EnabledField. An out-of-range index must still throw. A save-and-load round trip of a node should also produce identical field values.